The Number2Chinese forms blanket-suppress compiler warning 105, the duplicate-using warning, at file level. That can hide real clutter in the using lists. The run form's worker thread field also uses `_Thread`, which breaks the camelCase private-field style used elsewhere. I want the suppression gone and the field named consistently, with no change in how the form behaves.

In both form files, a `# pragma warning disable 105` sits right after the using directives, so it only takes effect below them and any repeated using above it is still reported. Turning the suppression off is better than leaving it as a blanket exemption, but then CS0105 will report any duplicate directive. Before I remove it I still need to check each file's full using list and drop any repeat, so the build stays free of warnings. The pragma never affected runtime code, so removing it changes nothing in what the forms do.

In `FrmRun`, the private `Thread` field is `_Thread`, while `dataTable` right below it is camelCase. I'm renaming it to `_thread` and updating every use in `Form_Load` and `Form_FormClosing`: creation, the deferred `Start` through `BeginInvoke`, and the IsAlive/current-thread check before `Abort` and `Join`. This is a pure rename, so the thread lifecycle stays the same. The thing to pin down is a clean compile with no CS0105 warnings and no leftover reference to the old field name.